The event-tracing wrapper has a few spots where a value is put into a local variable and then passed straight on, for example when setting IsCreated or returning from the add-event path. Tidy these so the code is easier to read. Behaviour must stay exactly the same.

In the create path and in the destroy path, the result of EventTracing.IsInstanceCreated() goes into a local named instanceCreated. That local is used only to set this.IsCreated, and the following checks then read this.IsCreated. In the add-event path, the result of this.IsSuccess(result, "Add event") goes into a local named success, which is returned on the next line. None of these locals is used anywhere else. I am folding each one into its single use: assign the call straight to IsCreated, and return the IsSuccess call directly.

I am keeping the result local from EventTracing.AddEvent. It is passed to IsSuccess together with a label, and naming the native return value keeps that call easy to read. The order of calls does not change: DestroyInstance still runs before the state is read back. So the IsCreated checks and the exception handling see the same values as before. Nothing else should need to change. There is nothing new for a test to pin down beyond the existing create, destroy and add-event outcomes still holding.